The editor camera drops or misreads input. Q only sometimes snaps the camera back to its look-at target, and it is worse when the game is slowed through the speed buttons. Mouse-drag rotation and scroll zoom depend on how many physics steps happen to fall in a rendered frame, so a drag of the same size can turn the view by different amounts. Arrow or WASD movement also climbs or sinks whenever the camera is pitched. Every click, drag, scroll and Q press should count exactly once, and horizontal movement should stay level, at any game speed.

Right now all input is read inside FixedUpdate. Input.GetKeyDown("q") is true only during the rendered frame in which the key went down. If no fixed step runs in that frame, which happens often when game time is slowed, the press is lost. If several steps run, the press can be seen more than once. The mouse axes and "Mouse ScrollWheel" give per-frame deltas, so reading them in FixedUpdate and assigning with SpinY = ... drops some frames' motion and counts others twice.

My fix is to read the event-style input in a new Update method. I add to SpinX and SpinY while the left button is held, add to a ScrollWheel field every frame, and I set a QKeyDown flag on the press. FixedUpdate then uses the accumulated values and clears them: it rotates by SpinX/SpinY and zeroes them, moves by ScrollWheel and zeroes it, and handles and clears QKeyDown. Doing everything in Update would also work, but the comment says camera steps should follow game time, so I keep the movement in FixedUpdate. The Horizontal and Vertical axes stay in FixedUpdate because they are held states, not per-frame deltas. While I am here I also flatten cameraForward with a (1, 0, 1) scale, so key movement stays horizontal. Scroll should still dolly along the real view direction, so moveForward2 uses Camera.transform.forward directly.

Edge cases: drag deltas from frames with no fixed step now carry over to the next step instead of being lost, and a Q press in a slowed frame waits for the next step. The scene test should check both. With "Mouse X" set to 4.5 and Mouse0 held for two frames, the rig's forward should end up 45 degrees from Vector3.forward (4.5 × 5 × 2). After clicking the 速度0.1 button, a single tap of Q should still return the camera to the origin. The existing position assertion after the R/Horizontal movement also needs to keep passing.